A failed FTP download in `FtpWebHelp.Download` destroys the local copy of the file. For example, with a wrong password, the existing file on disk is truncated to nothing before the error surfaces. Updating should leave the previous good file in place when the server request fails. Streams and the response should also be released when an error occurs.

Today `Download` opens the output `FileStream` with `FileMode.Create` as its first step after resolving `filePath`. That happens before the `FtpWebRequest` is even built. `FileMode.Create` truncates any existing file right away. So when `request.GetResponse()` throws, say a `WebException` for bad credentials, the user is left with an empty file where a working one used to be. The catch block also rethrows without closing anything, so the file handle, the response and the response stream can stay open.

I'll move creation of the output file to after the response and its stream are obtained. A failed login or a missing remote file then never touches the disk. I'll hoist `outputStream`, `response` and `ftpStream` out of the try, initialised to null, so the catch can null-check and close each before rethrowing. A `finally` or `using` would be tidier, but the success path probably already closes these itself, and I'd rather not disturb that. A failure midway through copying still leaves a partial file, and that is accepted here. The test should download once, then call again with a wrong password, expect a `WebException`, and assert that the file's bytes are unchanged.